Tapping a main-menu entry does nothing, because no part of the app decides how that entry's page opens. Entries should open their page in the main navigation stack, and on phones the flyout should close when that happens, so users can reach every page offered from the menu.

The manager that builds the main-menu entries gives each entry a command that calls an OpenPage delegate if one is set and otherwise completes without doing anything. MainFlyoutPage is the host that shows the menu, and its constructor never assigns that delegate. So every entry's command is a no-op. I'll set OpenPage in the constructor, using the service provider that is already passed in, so that any entry tapped after the page is built has a handler. I'll also expose the entries to the flyout menu through MenuPageItems.

The handler sets IsPresented to the negation of IsFlyoutPopover. That dismisses a popover flyout and leaves split mode as it is. It then pushes onto Detail.Navigation a page created with ActivatorUtilities from the entry's GetLauncherPage type, so the page's dependencies come from DI. Detail is assumed to be a NavigationPage; App currently sets it that way, but anything that replaces Detail needs a look. A test should check that tapping an entry pushes the matching page type and that a popover flyout closes.